The video relay used in online play has no test today. Nothing checks that a camera frame reaches the rival through the relay, addressed by the rival's id, cut into chunks and rebuilt whole on the far side, in either direction. A change to the chunk layout or the reassembly could break video between players without any test failing. I want a test that covers both directions: a frame from the rival arrives intact, and the app's own larger frame leaves as correctly addressed, numbered chunks that join back into the original bytes. The login steps that several tests repeat should be written once.

The online tests already drive the app through login with the same five steps. They wait for Panel_First_Login, tap into Panel_Login, type the name and password, and tap Login until Panel_Home shows. EnterOnline runs these steps and then goes on into Panel_Online. The fight record test copies them word for word because it needs to reach the home page without going online. The video test also needs exactly that, so I pull the steps into a LogIn(id) helper. EnterOnline calls it and then does its own online steps, and the fight record test calls it in place of its copy. The steps run in the same order as before, so neither test changes what it does.

Nothing covers the video path itself. The app sets a rival on GM.NM.OnlineNet, opens a play room with NewPlayRoom against the relay's address and port, and GM.NM.OnlineVideoNet logs in to the relay and exchanges frames. Stage drives only one app, so I can't run two clients. Instead I play Bob with a plain UdpClient bound to a loopback port. He sends the relay a login line carrying his dranetecId and room 5 and waits for a reply starting with login.back. After that the relay knows him, so once Ann's OnlineVideoNet.Init runs and reports Logined, traffic can go both ways. Putting the test server's relay between them, rather than sending to Ann directly, is what tests the routing by id.

The chunk layout is what the test has to pin down, and I want the bytes spelled out. A chunk starts with one byte giving the length of the target id, then the id itself, then the chunk number and the chunk count. Next come four bytes of frame number, then the payload, and it ends with a newline. For the inbound direction Bob sends one chunk to ann0001 that is chunk 1 of 1 in frame 1 and carries 7, 8, 9. Ann's getBytes should return exactly those three bytes, with the newline gone and no header left in the data. I poll getBytes with Stage.RunUntil because it returns null until a frame is complete.

For the outbound direction I send a 2500-byte frame through SendDataAuto. At 1024 bytes at most per chunk, that must come out as three chunks, and the last one is shorter than the others. That case matters most, since an off-by-one in the split or in the tail would show up there. For each chunk Bob receives, I check that the id prefix reads bob0001 and that the two bytes after it are the chunk number and 3. Then I take the payload from after the id, counting the length byte, the two numbering bytes and the four frame bytes, and stop before the final newline. The joined payloads must equal the original frame. Filling the frame with i cast to a byte makes any dropped byte visible.

One risk is that Bob's ReceiveAsync().Result blocks with no timeout. If the relay never forwards anything, the test probably hangs instead of failing. I accept that for now because the earlier Logined wait guards the setup, but it may be worth bounding later. The video socket has to be closed whatever happens, so OnlineVideoNet.Dispose goes in a finally block inside the using that disposes Bob's client. Otherwise a leftover socket could disturb later tests.

The server opened for ann0001 must expose VideoPort for this to work, which the test relies on. I also need to confirm that the relay really matches a login's roomId against the room from NewPlayRoom. The prefab setup for Panel_OnlineGameOption, which now includes WebCameraUtil, probably only matters if that panel gets opened. This test never opens it, but I'll check that nothing in the login path needs it.